Timestamps decoded from Unix milliseconds come out wrong by an hour whenever the decoded date falls in a different daylight-saving period from 1970. The old code shifts the epoch by the offset in force at 1970 rather than at the actual date. Decoded times should show correct local time for any date. This affects the helper that converts Unix milliseconds to a DateTime and the RecordDate getter.

Right now UnixTimeMillisToDateTime builds a 1970-01-01 epoch with Unspecified kind and calls ToLocalTime on it first. That shifts the epoch by the machine's offset as it stood in 1970. Only then does it add the milliseconds. So every result carries the 1970 offset. For dates under a different daylight-saving rule, or in zones whose base offset has changed since 1970, the result is off by that difference. The fix is to stay in UTC for the whole computation. I start from DateTime.UnixEpoch, which is UTC kind, add the milliseconds, and call ToLocalTime last, so .NET applies the offset in force at the target instant. The result still has Local kind, as it did before, since ToLocalTime already returned Local kind and AddMilliseconds keeps it. Callers that compare kinds or convert the value again therefore see no change in kind.

The RecordDate getter in the other class copies the same pattern, so I fix it the same way and update its comment. Its setter keeps going through ToUnixTimeStamp times 1000, so sub-second precision is still lost on encode. A test should pin a timezone with DST and decode one summer and one winter timestamp. Each should match TimeZoneInfo conversion of the same UTC instant. It should also check zero and negative millisecond values near the epoch.